When UDP port 13000 is already taken, for example by a second instance or a test, UDPNetwork.Start throws and the connection dialog fails. A bound port should only cost us network discovery; the dialog has to keep working without it.

Today Start creates ListenSocket and binds it to port 13000 on the calling thread, before the listen thread is started. If another socket already holds that port, Bind throws a SocketException straight out of Start. Nothing in Start catches it, so the caller breaks, and the caller is probably the connection dialog as it opens. ListenThread already wraps the receive loop in a Try, so the fix is to move the Bind into that Try. A bind failure then ends only the background thread, and Start still returns normally. I keep the socket creation in Start so that Stop always has a ListenSocket to close.

Stop closes the socket, which ends either the bind or the blocked ReceiveFrom, so I update its comment to say that. WiflyDiscovery needs a matching guard so that a close triggered by Stop does not show a message box and exit the application. A test should start the listener, send an announcement to 13000 and check that the parsed device is handed to OnGetIpAndMac.